In the plot dialogue, a chat entry can have a portrait icon but no matching speaker-name entry. Reaching such an entry currently throws an out-of-range error and breaks the scene. Missing names should be tolerated so the dialogue keeps playing, and the "User" portrait check should still work.

When a chat line is shown, the code decides whether to swap in the player's base job picture. It checks whether m_IconList at m_iCurChatIndex is "User", or whether m_NameList at the same index is "user". The name lookup assumes m_NameList is at least as long as m_IconList. When it is shorter, the index runs past its end and the scene fails, even though the portrait list alone is enough to decide.

I will guard only the name comparison with m_iCurChatIndex < m_NameList.Count. The icon check stays first and unchanged, so a "User" portrait still matches whatever the name list holds. I am not padding or validating the lists where they are built, because their source probably still needs a look. A test should cover a shorter name list with both a "User" icon and a plain icon at the missing index, and check that no exception is thrown.